In G3dPolilinea.LatoVicino, the local that holds each segment's squared distance is named d2min, but it is not a minimum. The running minimum is d2. The misleading name makes the nearest-segment search harder to read and review. Give it an accurate name and leave behaviour unchanged.

LatoVicino starts with d2 at Double.MaxValue and ind at -1. It loops i from 0 to m_v.Numero - 2 and calls G3d.DistanzaPuntoSegmento2 on each consecutive vertex pair. It stores the result in a local called d2min and copies it into d2 and ind only when it is strictly smaller. So the true minimum lives in d2, while d2min is just the current segment's squared distance. A reader can easily mix up the two. I'll rename the local to d2lato, since it is the squared distance of the current side. I'm not restructuring the loop, because the existing comments already explain the tie and empty-case behaviour.

Behaviour stays identical. Fewer than two vertices still returns -1 and MaxValue, and ties still keep the first segment because of the strict <. The variable is local, so nothing outside the method changes. No new test is strictly needed, though an existing one covering ties and the degenerate case would confirm nothing moved.